When the client calls the Renvora service through the proxy from a window's UI thread under Mono, the call never returns and the application freezes. Proxy calls made from a window's thread need to complete and return their result under Mono, just as they do elsewhere.

The generic call helper creates a channel from the cached factory, casts it to ICommunicationObject and runs the operation synchronously. On failure it drops the factory from _factories and rethrows. Under Mono, the HTTP channel posts parts of the request to whatever SynchronizationContext is current. On a window's thread that context is the UI message loop, and that same thread is blocked here waiting for the reply, so the posted work never runs and the call deadlocks. I clear the context for the duration of the operation, so the channel's continuations run on pool threads. Then I restore the saved context in a finally block, so the window's thread gets its context back whether the call succeeds or throws. Making every caller go asynchronous would touch far more code.

On threads that never had a context, Current is null, and restoring null changes nothing. The existing catch, which evicts the factory, stays as it is, and the finally block runs after it. A test should call a proxy operation from a thread with a WindowsForms-style context and check that it returns, and that the original context is current again after both success and failure.